The end-to-end test for the basic tutorial stops partway: it checks the steps only up to the hint telling the player to destroy the ambush. The last part of the tutorial is never exercised. That part covers destroying the ambush with the reinforcements, the success message, and returning to the main menu. A regression in the tutorial's ending or in its session teardown would go unnoticed. The test should play the tutorial through to its end and confirm that the game lands cleanly back on the main menu.

Right now TheBasicTutorialRunsThroughItsSteps ends right after HintShows("LS_TutBasic_Reinforcements_Hint"). The doc comment says why: the step waits for the enemy's destruction, and the test never causes it. To go further, the test has to play the step the way a player would. First I wait for the retreated platoons to leave. I use EngineLoop.RunUntil until activePlayer.subordinatePlatoons.Count is 1, with a 3000 budget, and the remaining platoon is probably the tank. Then I click it, assert it is selected, and find the two enemy platoons among the PlatoonCore objects by comparing their side with the tank's side.

For the move target, the simplest choice is the midpoint of the ambush, offset -50 on x, sent with a right click (button 1). From there the tank's guns should reach both enemies without the tank driving onto them. Then I wait for "LS_TutBasic_End_Success" with a 3000 budget. I also assert each ambush reference compares equal to null, which is how Unity reports destroyed objects, so the success message can't pass unless both enemies are actually gone.

The final Proceed should end the session. I wait until errors show up or MapLoadingController.active.isUnloadingComplete is true, so a failure stops the wait early and doesn't just time out. After that I run 60 frames, call NoErrors, and check that the MainMenu canvas group's alpha is 1, meaning the menu is fully visible. I also update the summary comment, because it currently says the path stops at the hint. No other file needs to change.